On the Bluetooth configuration screen, leaving the UAP fields does not reset them to "00" as it should. Leaving the NAP field instead triggers three extra resets on the UAP boxes. Also, one "restore default" path highlights the wrong button in gold. Each field should reset itself on exit, and the correct button should be highlighted.

Right now txtUAP_Validating, txtUAP_P_Validating and txtUAP_R_Validating all declare Handles txtNAP.Validating. As a result, when txtNAP is validated, all three run and write "00" into txtUAP, txtUap_P and txtUap_R. When the UAP boxes themselves are validated, none of these handlers runs. The bodies of the handlers already target the correct controls, so the fault is only in the Handles clauses. I'll bind each handler to the Validating event of its own box: txtUAP, txtUap_P and txtUap_R. I could merge them into one handler that uses sender, but keeping one handler per field matches the NAP handlers above and keeps the fix small. I should also check that txtNAP still has its own handler, so validating it still resets txtNAP itself.

In the default-restore block further down, the code paints btnPredeterminar1 gold even though this branch belongs to btnPredeterminar0. That makes the wrong preset look active, so I'll switch it to btnPredeterminar0. Tests should check two things. First, that tabbing out of each UAP box sets only that box to "00" and that leaving NAP leaves the UAP boxes alone. Second, that after this path only btnPredeterminar0 is gold.